The buttons-mapping tests check navigation, popups and device mappings, but nothing checks that opening the mapping screen puts the controller into preview mode, or that discarding and going back home takes it out again. Saving while a user-created profile is selected is also untested: we don't check that the remap reaches that profile's file, or that the device's saved mapping is left alone. These paths are easy to break without anyone noticing. I want tests that cover both behaviours, with no change to production code.

The current `SideBarMovesBetweenScreensAndGuardsPendingChanges` test opens the mapping screen, checks which panels and option buttons are active, then discards through popup 1002 and checks that the home panel shows and that Cross maps to Cross in the Preview slot. It never asks the device whether preview mode is on. A regression could leave the controller stuck in preview after leaving the screen, or never enter it, and the test would still pass. No test anywhere saves while a custom profile is selected.

For preview, the direct source is `DALDELIOWrapper.OpenedDeviceQueryStatus`, which returns success, profile, locked and preview flags. I'll wrap it in a small static helper that returns true only when the query succeeds and preview is set. A failed query should never count as being in preview. After entering mapping I assert the helper is true. After discarding I assert that the mapping object is inactive and the helper is false, combined into one `Assert.False` on the OR of the two.

For the custom profile, I create and save a profile named "Mine" through `ProfilesManager` and wait until the callback reports success. Then I open mapping and select dropdown index 2. That is probably the first slot after the built-in entries, which still needs a check. I drive both the dropdown value and `OnDidSelectOption`, wait until `Mapping.Profile.Name` is "Mine", and give it some frames to settle before remapping. I swap Cross and Circle in both directions, press Save, and wait for popup 1202 as the completion signal. Then I reload "Mine" from disk. I pull its button mappings out of `MappingState` with `GetRelevantButtonMappings` and `ConvertButtonMappings`, and assert that physical Cross now carries the logical Circle.

I'll also assert that the device's Saved slot still maps Cross to Cross. My guess is that saving onto a custom profile writes only its file and does not overwrite the controller's saved mapping, but I should confirm that against the save path rather than just encode it. Together these pin down three things: preview comes on when entering mapping, preview goes off after a discard, and a custom-profile save reaches the file and nothing else.